In conquest mode, a subjugation party that is currently out on an expedition can still have its roster edited. The selection screen marks its cards as belonging to an expedition party, but toggling a member or swapping one into a slot still goes through and changes the party's formation. A party that has been sent out should be locked until it returns: any attempt to add, remove or change its members should be refused and leave the formation untouched.

Right now `GetMemberState` is the only place that checks `DataManager.conquest.isExpeditionParty(partyIdx)`, and only when `_isConquest` is set. There it returns `InExpeditionrParty`, which is just a display state. `ToggleMember` calls `GetMemberState` and only acts on certain states, such as `Selecting`. I still need to confirm that `InExpeditionrParty` can never reach an add or remove branch. `ChangeMember` never asks about expedition status. It reads `GetForm(partyIdx)` and writes into `mainForm`/`subForm` and the supporter rows. So a call from the UI, or from anything that skips the state check, can change a deployed party.

I'll factor the test into a small private helper that combines `_isConquest` with the conquest lookup. That way normal party mode never touches `DataManager.conquest`. `GetMemberState`, `ToggleMember` and `ChangeMember` will all share it. Both mutators get an early return of false, which already means "no change" for callers, so no new failure path is added. Guarding at these two public entry points is better than relying on callers to check the state first. Other paths that write the form, such as whatever handles `IsInOtherParty` moves, probably also need a look: moving a character out of an expedition party could still change it indirectly. A test should set up a conquest party that is on expedition. It should then check that `ToggleMember` and `ChangeMember` return false and leave the form arrays unchanged. It should also check that non-conquest parties behave as before.